Several UI scripts use numbered placeholder names for locals, such as charDetailPanel2, req2, goods1 and ts1. These names say nothing about what the variable holds, so the code is harder to read and review. Give each one a name that describes its role, with no change in behavior.

In the skill upgrade path of CharacterDetailSkillInfo, the method computes the new stat strength and the added points. It then looks up the character detail panel through UIManager.GetPanel, stores it in charDetailPanel2, and calls BattlePointUp with beforePower and addpoint. The trailing 2 suggests there is another panel variable nearby, but the name says nothing about what this one is. I'll rename it to detailPanel, which matches its type and its one use right below.

This is a pure rename. The lookup, the call and its arguments stay exactly as they are. The one risk is a name clash: if detailPanel or a similar name is already declared in an enclosing scope of this method, C# rejects it, so I need to check the rest of the method before choosing. The other files get the same treatment. Compiling the project is the real check here, and existing behavior should not change, so I don't need a new test.